The code that recognises when the debugged program has stopped at its entry point is very hard to follow. It reads the stop context, the MI reply and the cached temporary breakpoint through single-letter members. Its address filtering goes through shared cached delegates whose purpose is unclear. Neighbouring session code is being given descriptive names, and this part should match so that it can be reviewed and maintained. Matching behaviour stays the same: the breakpoint-number shortcut, address comparison with the low bit ignored, the shared-address bail-out, and cleanup of the cached breakpoint when state is cleared.

Today WalkFrames takes the MI response from the stop context through an unclear field, `b.a`, and its results through `ak.a`. It compares `b.i` against the cached entry's `Number`, and reads the frame address with `ak.a.i("frame.addr")`. It builds the candidate address array by passing `FilteredLocations` through `DelegateCache.ItemNameSelector.f` and `.d`. When a match is found, it fills an `ItemEventArgs` through the members `w.b` and `w.d`, sets `b.b` to the entry-point reason, and hands the args to a method oddly named `ExamineMemoryWithX`. None of this says what it does. The project is renaming these same types elsewhere: Notification, Results, Number, Reason, Items, GetValue, GetString. So this file is left using names that no longer fit with the rest.

I want to use the descriptive members everywhere in this file. I also want to replace the two cached selectors with inline lambdas: take each location's `Address` and keep only the nonzero ones. Those lambdas must do exactly what the cached delegates did. The existing comment says a zero address never matches, so filtering out zero is the intended rule and not something new. The low-bit masking and the loop that returns early when `GetBreakpointsForAddress` shows a shared or foreign owner should not change. I am adding `using static MiOutput` at the top to keep the MI type references short, as the sibling file does.

`OnStateCleared` needs extra care. The guard `!ga && !base.e2` becomes a single named `EntryPointReached` check. I need to confirm that this property means exactly the same as the old pair of flags, because a mismatch would either leak the temporary breakpoint or delete it too early. The `Limits.d()` call at the end also goes away. Before I drop it, I still need to check what it did and whether that work now happens somewhere else. The `Interlocked.Exchange` keeps the deletion to a single time even if state is cleared more than once.

Tests should cover five cases. A stop whose number equals the cached entry's number is classed as EntryPoint without checking the address. A frame address of 0x08000101 matches a location at 0x08000100. A zero location is never matched. A location shared with another breakpoint suppresses the classification. Clearing the state deletes the cached breakpoint exactly once.